The per-function formula evaluation entry point is named AddSubscriber, which says nothing about what it does: it computes a formula token's result. Anyone reading or adding a worksheet function is misled. The override should carry a name that reflects evaluation across every function class.

Every formula-function class overrides an internal method called AddSubscriber. It takes the parsed token list, the cell context, a range aggregator, the eval state and an evaluation id, and returns the computed value. In Pattern it just forwards to GetFakePeoples. Elsewhere it returns constants like true, false or #N/A, or does full financial or statistical math. Nothing about it relates to subscribing, so the name hides the method's purpose. Renaming it to Evaluate fixes that and keeps the signature intact.

Adding a new method and leaving AddSubscriber as an alias would keep two names for one job, so I will do a plain rename. Because these are overrides, the abstract or virtual declaration in the base class has to be renamed too. So do all overrides, including the one typed with Object rather than object, and every call site, probably in the evaluator loop. If any override is missed, the build fails, which helps. Behavior does not change, so existing formula-calculation tests should still pass with no changes.